The out parameters of FindArcRelativePoints in the WelteRo namespace are named p1, p2 and p3. Callers cannot tell which one is the control handle length and which are the tangent-point parameters on each segment without reading the doc comment. Give them self-describing names and keep the summary in step with them. Behaviour must not change.

FindArcRelativePoints rounds the corner between two YHLine segments. On success it returns four points: the tangent point on a, two control points, and the tangent point on b. Through three outs it also reports the handle length, the tangent parameter on a (bestT) and the tangent parameter on b (bestS). They start at zero, so the failure path returns zeros. The names p1/p2/p3 carry none of this. Only the summary comment explains it, which makes call sites easy to get wrong. I'll rename them handleLength, tOnA and tOnB, update the summary line that describes them, and change the zero initialisation and the final assignments. Nothing else in the method changes.

This is a name-only change, so the parameter order and types stay the same. Positional out arguments elsewhere keep working. Any caller using named arguments such as p1: would stop compiling, so I still need to search the project for that. A test can pin the contract rather than the names. For a simple right-angle corner it should check that tOnA and tOnB lie in 0–1 and that handleLength is positive. On a failing case it should check that all three are zero and the list is empty.